The spectral RPM estimate is off whenever the input length is not already a valid FFT size. The minimum-RPM bin and the 1000 Hz cutoff bin are computed from the raw sample count, but the spectrum is taken at the padded length. They need to agree so detected frequencies land in the right bins.

At the moment the method takes N from data.GetLength(0) and builds freqInterval as fs / N, with fs fixed at 8000. It then derives xX (the bin for RPMmin, 50) and lastBin (N / 8, meant to be about 1000 Hz) from that. A few lines later it computes fftN = FFT.NextFFTLength(data.GetLength(0)), and the transform probably runs at that padded length. When N is not already an FFT length, the real bin spacing is fs / fftN, not fs / N. So xX and lastBin point at the wrong frequencies, and any peak-to-frequency conversion that uses freqInterval is scaled wrong.

I'll base both freqInterval and lastBin on FFT.NextFFTLength(N). I could instead move the fftN computation earlier and reuse it, which would be tidier. But calling NextFFTLength directly keeps the change small and gives the same value. When N is already a valid length nothing changes. I still need to check whether anything else in the method uses N where it means fftN. A test should feed a pure tone with a non-power-of-two length and confirm the reported frequency matches it.